The EVK main form no longer builds against the updated SX863x/SX864x device libraries. The device status's product ID is no longer handed over as a plain integer. One namespace import is no longer needed. The help toolbar and the "Show Help" menu item also stay disabled after a device is opened, so users cannot reach the parameter documentation the new device views provide. The form should compile again and keep the product ID box in sync for both device families. Help should become available alongside the other toolbars once a device is open. The SPM load/save dialogs should split paths using the platform's directory separator rather than a hardcoded backslash.

Today the form calls SetCboxIndexFromDeviceId with sx863x.Status.ProductId or sx864x.Status.ProductId in four places. Two are in the open path, right after UpdateNvmCrc. The other two are in the "ProductId" branches of the property-changed handlers for each device. The libraries have moved on, and ProductId is probably no longer an int, most likely an enum, so these calls stop compiling. SetCboxIndexFromDeviceId works on an integer index mapping. The least disruptive fix is an explicit (int) cast at each call site. I could overload the helper for the new type, but there would be one overload per device family for no gain. The enum's underlying values are presumably the raw chip IDs the combo box mapping already expects, and I should confirm that when I touch it.

The import of ZalriLix.Devices.Common.Interfaces is no longer referenced here. Whatever this form used from it seems to have moved to other namespaces in the reworked libraries. I'll drop it and let the compiler confirm nothing in this file still needs it.

The help toolbar is a separate gap. When a device opens successfully, the form enables tsActionToolbar, tsTestToolbar, the save button and the load/save menu items, but never tsHelpToolbar or showHelpToolStripMenuItem. The new device views, such as DeviceViewControl, raise DocumentationChanged with a parameter's label and description when it is selected in the grid. Help is only useful once a device is open, so I'll enable both in that same block. The close/disconnect path probably disables the other toolbars. I still need to check whether it should switch these two off again for symmetry.

In the SPM open and save dialogs, the file name is split on a literal '\\' to recover spmFileName and spmFilePath, and the pieces are rejoined with "\\" when the FileStream is built. I'll use Path.DirectorySeparatorChar for the split instead. On Windows it is still the backslash, so behaviour is unchanged, and the intent becomes clearer. System.IO is probably already imported, since the file builds a FileStream. If not, I need to add it. Edge cases stay as the comment describes: "C:\kit.spm" yields path "C:". The dialogs return backslash paths on Windows, so the alternate separator '/' does not arise there. The rejoin still uses a literal "\\" and I'm leaving it alone for now.

A test should check that after opening either device, and after a ProductId property change, the product box shows the entry matching the device's ID. It should check that the help toolbar and menu item are enabled once a device is open. It should also check that "C:\Data\kit.spm" still splits into "C:\Data" and "kit.spm" for both load and save.